The window-drag handler sends WM_SYSCOMMAND with a bare hex literal for the move command. Nobody can tell from the call what it asks Windows to do. The same code is copied in two window classes. The calls should read by name, and the popup placement callback should lose its needless temporary.

In both window classes, the drag handler calls Win32API.SendMessage on Handle with WindowMessage.SYSCOMMAND and a wParam built as new IntPtr(0xF010). That value is the system-menu move command, but only the comment above the call hints at this, and a reader has to know the Win32 constant to see it. The message ID already comes from a named enum, so the wParam should come from one too. I will cast a SysCommand.SC_MOVE member to IntPtr. The SysCommand enum probably still needs a look or an addition, with SC_MOVE carrying the same 0xF010 value so the message Windows receives does not change.

The popup placement callback builds a CustomPopupPlacement array in a local pps and then returns it in parentheses. I will return the array expression directly. Both edits are pure cleanups with no change in behavior. Both files hold duplicated code, so I apply the same edits to each to keep them in step. For a test, dragging each window should still start the native move, and the popup should still open at the same placement.